When a FlexCard firmware write fails, for example because the unit stopped answering, the update dialog still says the slot was updated successfully. The success message must appear only when the write really succeeded, with no success notice and the chosen file and location kept. Also, the extra device info never seems to load when the view opens.

In the write handler I capture the slot, write, then call GetAdditonalDeviceInfoFromDevice to refresh. After that I always build confirmationMessageAfterFlash and show it in a message box, whatever writeToDeviceResult was. The indentation already suggests a guard was planned but never written. I will wrap the confirmation text and both message boxes in a check on writeToDeviceResult. I keep the refresh outside the check, because after a failed attempt the device state still needs re-reading. I still return the result unchanged, so WriteFirmwareToHardware emits false on failure.

In the constructor, the command that loads CurrentAdditionalDeviceInfo is built and then Execute() is called on it. That only returns an observable and probably never runs without a subscriber, so I will subscribe to it. Whatever clears the file or posts the "successfully flashed" notification lives elsewhere and still needs a look. A test should stop the loopback unit, click "Write firmware", and check that the result is false, that no success notification appears, and that Filename and Location stay as picked.